When HydroLink talks to a device over a serial line, the frame is written straight to the port stream. It has no control over the RTS line around the transmission. Half-duplex RS-485 style links need RTS raised while sending and dropped right after, or replies get lost. Serial sends should drive RTS correctly. TCP connections should behave as they do today.

Today the channel is either a TcpClient stream or a plain System.IO.Ports.SerialPort. Its BaseStream becomes the channel, and every frame goes out through channel.Write followed by Flush. That gives no timing control over RTS. On a half-duplex line the transmitter has to be switched on just before the bytes and switched off as soon as the last bit leaves, so the device's answer isn't clobbered. The standard SerialPort's RtsEnable toggling from managed code is probably too coarse for that.

So I'm switching the field to SerialPortEx from the SerialPortRTSToggle library. It's configured through PortName/BaudRate properties instead of the constructor. For serial sends I route the frame through PriorityCalls(Frame, Frame.Length, serialPort).PrioritySend(), which presumably does the RTS toggling at raised priority. The TCP path keeps using channel.Write, chosen by checking tcpClient != null, matching the existing DiscardInBuffer branching. I keep the Flush and still use BaseStream for reading. I still need to confirm that SerialPortEx exposes DiscardInBuffer, Open and BaseStream the way the old code expects, and that the project references the new library. A test should confirm that TCP writes are unchanged and that serial frames are sent whole, with the full Frame.Length passed.